Every test class that runs against the property server repeats the same setup. It keeps the factory, reads the server's configuration to point the shared DatabaseHandler at that server's database, and often has its own small helpers for running SQL or inserting rows, some of them borrowed from another test class. This copying is error-prone when a new test class is written. The shared setup and helpers should live in one place that every such test class uses.

Right now DatabaseTests, SynonymTests, PropertyServerTests, SdlCacheTests and DailyRevenueTests each declare IClassFixture<DatabaseTests.PropertyServer>. Most of them keep the factory in an mFactory field. In each constructor they read Database:Provider and Database:ConnectionString from the server's IConfiguration and call DatabaseHandler.Configure. They have to, because the one DatabaseHandler in the process may have been pointed at another host. Statement execution is copied too: SdlCacheTests has a private Rows method, PropertyServerTests adds parameters inline, and DailyRevenueTests reaches into ReportTestsB for Insert, Venue and Forget. I'll move all of this into a generic ServerTests<T> base class. It holds mFactory and offers Run (SQL with optional positional values), Insert, Venue and Forget.

The base class should not read configuration itself. Instead, PropertyServer gets a virtual Use() that points DatabaseHandler at its own database. The base constructor calls it, and a different server factory can override it. I still need to check how Run maps positional values to @ parameters and how it infers their types. ReportTestsB probably needs to move onto the base class as well. A test should pin down that data written through Run is visible to the server's routes even when another host ran last.